The element classes in UffTool.Elements are noisy. They contain redundant casts, throwaway variable names like `subr` and `myBA`, "EXT:" comment prefixes, and awkward object-array string building. This makes them harder to read and maintain. They should be tidied up without changing how any element reads, writes or displays data.

In this element, the write path stores `flags` into `Data` as `(uint)flags`. `flags` comes from `r.ReadUInt32()`, so it is probably already a uint and the cast does nothing. The read path turns `flags` into bytes through a local called `subr` and builds the `Flags` BitArray from it. That name says nothing about what the bytes are. I'll drop the cast and rename the local to `flagBytes`, so the flag handling explains itself. Serialization order and values stay exactly the same.

A sibling element has the same read and write code, so it gets the same edits. I'm doing the same kind of cleanup in the related element files too. That means casts like `(uint)(int)this.Type` and `(int)this.ParAmount`, vague names such as `uUnit`, `unit` and `myBA`, the "EXT:" comment prefixes, and object-array concatenation that becomes plain string concatenation. A test should round-trip an element through read and FillData, check that the flag bits and `Data` words are identical, and confirm the info strings keep their text and field order.